Message-handling callers can fill an existing object from XML today, but they get nothing back. So they cannot chain the call or assign its result. They also have no way to learn what kind of message a document holds before decoding it. They need the filled object returned, a way to read the document's root element name, and the older "Unserialize" spelling to keep working.

Right now ReadXml(string, object) decodes the XML into a fresh instance of the target's type. It then copies every non-null instance field, public or not, onto the target. Fields the XML lacks keep their old values, but the method returns void. I want it to return the same target so callers can use the result directly. That also lets a new XMLHelper facade forward the call with a plain return. I keep the fill-in-place behaviour rather than returning the decoded instance, because callers depend on fields the XML leaves out surviving. I also add Unserialize as a thin alias, since some callers probably use that name. The rest of the project may still call the void form and needs a look, though a changed return type should not break a call that ignores the result.

For dispatch I add getTagType. It loads the XML into an XmlDocument and returns DocumentElement.LocalName. Using LocalName means a namespace prefix is left out. Malformed XML will throw from LoadXml, and I leave that as it is. Tests should check three things. ReadXml must return the very same reference it was given. Fields absent from the XML must be unchanged. getTagType must give the root name for a prefixed root element.